When a JPK file is read, the header fields DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu are not kept. Each of them is written over KodFormularza, so the period dates, the default currency and the tax office code are lost. The form code ends up holding whichever of these header elements came last. Each header element should land in its own field of Naglowek, and KodFormularza should stay the form code. This matters because anything downstream that shows or checks the header gets wrong data.

In both header-parsing blocks of this reader, the Select Case over the header child names is wrong. DataWytworzeniaJPK is assigned correctly. The cases for DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu all assign det.InnerText.Trim() to Naglowek.KodFormularza. This looks like a copy-paste slip that was repeated in both blocks. The result is that the real form code is overwritten by whichever of those elements comes after it, and the four target fields are never set. The sibling readers in other files of JK_Struktury have the same pattern, so I am fixing them together. Otherwise the header would come out differently depending on which reader runs.

The fix is to send each case to its matching property: DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu. Here DataWytworzeniaJPK gets the trimmed string directly, so I do the same for the dates. Some sibling readers wrap the dates in CDate. Whether that is needed here depends on how those properties are declared on Naglowek, and I still need to check that. If the properties are Date, VB's implicit string conversion should handle it, but an odd date format could throw. Both blocks must change the same way. A partial fix would leave one path still corrupting KodFormularza, and form-type detection probably relies on that field.

A test should load a header that has KodFormularza, DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu in schema order. It should pin down that each value lands in its own field and that KodFormularza still holds the form code afterwards. The test should cover both parsing blocks. It is also worth checking that the licz counter and the yielding every 501st element behave as before.